The export window's code is hard to follow for anyone new to it. Many comments point to section and line numbers of an internal planning document that readers don't have. The captcha result is read through the anonymous tuple members Item1 and Item2. Several locals have names that hide what they hold, such as "pending", "selSubRegions" and a drawing row called "failed". I want the comments to stand on their own and the names to say what they mean, without changing any behaviour or user-visible text, so the next person can maintain this without guessing.

The window's comments often end with a reference like "策划案 §5.8 第 461 行" or "§4.1 第 224-225 行". They also appear in doc summaries, for example on HandleAuthFailure, LoadRegisterOptionsAsync, ResolveQrUrl and LoadQrAsync. The sentence in front of each reference already explains the intent: the skin resources are bound before the first frame, the server panel starts collapsed, a timeout expands the server settings, and all units are checked by default. The references only send the reader to a document that isn't part of the code. I'll drop them and keep the explanation. In one summary the text "阶段④/上传时" also names a stage label from that document, so I'll reduce it to "上传时". Where a summary was split across two lines around the reference, I'll rejoin the text so it still reads naturally.

The captcha code is the only place where the names affect the API. RequestCaptchaAsync returns something whose Item1 is the image bytes and Item2 is the verify id. The comment next to it has to explain "Item2 is the id paired with this image", which shows the names aren't doing their job. I want the caller to read result.Image and result.CaptchaId instead. That means the return type of RequestCaptchaAsync in the API client has to change too, either to a tuple with named elements or to a small result type. If it is currently a System.Tuple, its member names can't be renamed, so probably a named value tuple or a tiny class is needed. That client file still needs a look, and so does anything else that calls RequestCaptchaAsync. The comment gets updated to use the new name. Everything around it stays as is: _verifyId is filled from the id, and the bitmap decodes with OnLoad from a MemoryStream and is then frozen.

The local renames are purely for clarity. In the summary notes, the dictionary called "pending" actually sums the elements that have no geometry, per category, across usable units. Calling it noGeometryByCategory matches the per-unit property it is built from. "selSubRegions" adds up RecoveredSiteSubRegions, so recoveredSubRegions is the honest name. In the drawing fallback catch block, the loop variable "failed" walks selected drawing rows and is not a failure record. It also shares a name with the unrelated failed-units list in the summary method, which is easy to confuse, so I'll call it drawing. I need to make sure that name doesn't clash with an existing local in that catch scope before I settle on it. If it does, the compiler will reject it.

Other files get the same treatment. In the drawing exporter, Pulse becomes FinishPendingPreview, and the comment that mentions it is updated. uiViews becomes savedZoomCorners, and preciseWindow becomes aspectMatches. The paper frame locals lose their XYZ.Zero initializers, because TryPaperFrame assigns them through out. In the texture code, the repeated 0.3048 literal becomes ExportOptions.FeetToMeters, and localWidth and localHeight become repeatWidthM and repeatHeightM. In the selection tree builder, input becomes views. I'll keep each of these from changing behaviour.

Edge cases are mostly about not changing output by accident. The user-visible strings in ShowLogin, the warnings and the summary notes have to stay byte-for-byte the same. The notes still take the top five categories by count and format with "N0". The texture cache key is still built from the same values in the same order, so the renamed widths must feed it exactly as before, or cached entries would split differently. Replacing 0.3048 with the constant only keeps results identical if the constant holds exactly that value, which I need to confirm.

Tests should check that the project builds after the captcha signature change, and that registration still sends back the id that came with the image. The export summary should produce the same notes for a unit that has no-geometry categories and recovered or missing sub-regions. Texture mapping values and cache keys should also come out unchanged for a sample material.